Trip settings objects that are not phase trips, such as ground trips, crash when their auto-star defaults are set or when one settings object is copied from another. The circuit breaker override only makes sense for phase trips and is not built for the other kinds. The non-phase settings need to be created, defaulted and copied without errors, while phase trips keep handling their CB override settings exactly as they do today.

Right now the method that assigns AutoStarPdType sets ProtectionDeviceType.EMInst on every settings field, ending with m_CBOverride, m_CBOverrideCurve and m_CBOverrideSmoothing. The copy routine, which runs between BeginSettingValues and EndSettingValues, likewise always casts m_CBOverride to IOverrideCopyable and copies the curve and smoothing from Other. If the CB override group is built only for phase trips, those three fields are null on any other trip kind, and both places throw a NullReferenceException. So I will guard both blocks with a null check on m_CBOverride, since the three fields are probably built together. The other option, building placeholder override objects for every trip kind, would add settings that mean nothing outside phase trips and could show up anywhere the settings are enumerated, so I prefer the null check.

The copy path has an edge case. The guard looks only at the target. If the target has an override and Other does not, Copy would get a null, so I should check that copies only ever happen between settings of the same trip kind. The constructors, or wherever the override fields get built, probably change too, so that only phase trips create them. Any other code that uses m_CBOverride without checking for null still needs a look. Tests should set the defaults on a ground-trip settings object and copy one into another without an exception, and check that copying a phase trip still carries over all three CB override values.